Uploading has two faults. When an organisation's configuration no longer exists, the upload crashes while logging instead of reporting the "no configuration" error to the user. When decryption is on and the decrypted copy cannot be written, the upload carries on anyway. It then sends whatever older copy is on disk, or nothing at all, and reports nothing, and the file handle can stay open. I want a missing configuration to end in the proper error. I want a failed write to end the upload with an upload error instead of sending the wrong file.

In the upload method, the first log line builds its message from config.Name before the `if (config != null)` check. With a null config, that line throws a NullReferenceException. The else branch is probably where the no-configuration error is reported, and it is never reached. Changing the log to use config?.Name keeps the message and lets the null check do its work. A test should cover an organisation whose Configuration points at something that does not exist. It should expect a 404 status and the noConfigError resource as the response.

On the decryption path, the bytes are decrypted in memory and written to "byte-array_decrypt.dat" beside the source file. Then `file` is pointed at that copy unconditionally. ByteArrayToFile returns true on success, and its catch probably returns false, but the caller ignores the result. If the write fails, the uploader sends a leftover decrypted copy from an earlier job, or a missing file. I will check the return value. On false, I will call fileUploaded with the job, uploadErrorMessage, status 404 and uploadErrorTitle, then return. This reuses the existing completion event, so listeners end the job as failed instead of waiting.

ByteArrayToFile also opens a FileStream and closes it only after Write succeeds. If Write throws, the stream is left open, and later attempts on the same path may fail. Wrapping the stream in a using block closes it on every path. The explicit Close inside the block is redundant but harmless, so I can leave it. A test for the write failure would need the target path to be unwritable. It should assert that the upload ends with the upload-error response and that no request reaches the server.